Plot division has three problems. First, when plots are regenerated, any parameters set on the previously generated plots are lost, because the old plots are deleted before anything records them. Second, a manual plot that crosses a generated plot boundary at exactly two points is not cut out of the generated plot, although a simple crossing normally produces two intersections. Third, the system-level min_plot_area setting is ignored when generated plots are filtered, and a fixed 50 m² is used instead. All three should behave as users expect.

In GatherContexts, the non-preview path calls CleanupGeneratedObjects and then clears the dependency graph. After that, nothing is left of the old plot_division plots, so Params that users edited on them cannot be carried over to the regenerated plots. My fix runs before the cleanup. It walks the objects found by FindObjectsByPreset("urban", "plots", "2d") and keeps only those whose Meta.GeneratedBy.System is "plot_division" and whose Params is non-null. For each, it computes the curve's area centroid and stores (centroid, Params) in _parameterCache under the old id. I match by centroid because regeneration creates new ids. I still need to check that the code consuming _parameterCache matches new plots by nearest centroid and uses a sensible tolerance. Non-curve geometry, and curves where AreaMassProperties.Compute returns null, are skipped.

In the manual-plot subtraction, the crossing branch only calls Curve.CreateBooleanDifference when CurveCurve returns more than two intersections. A manual plot that overlaps one edge of a generated piece crosses it exactly twice, and that common case is missed, so the overlap stays. I'm changing the test to at least two and updating the comment to match. A tangent touch or a single hit still won't trigger the difference. Near-tangent overlap events might now attempt a boolean, but the existing null/length check on diffRes already handles a failed difference.

For min-area filtering, minAreaDoc is hardcoded to 50 m² scaled by baseUnitSq, and only a per-superplot min_plot_area can override it. I'll read min_plot_area from _parameters first, parsed with InvariantCulture and NumberStyles.Float, and scale it by baseUnitSq. If the value is missing or won't parse, the default stays 50 m². The superplot value still wins, including zero or negative values, which keep every plot. I'm not changing ctx.MinPlotArea, which applies during extraction.

Tests should check that a plot_division plot with custom Params keeps them after a non-preview regeneration at the same location. They should check that a manual plot crossing a generated piece at two points gets subtracted. And they should check that a system min_plot_area of, say, 100 drops plots between 50 and 100 m² unless a superplot value overrides it.